When a target is resolved from a location toward another location, the stepping path always begins at the actor's own position. Targeting that is based on a location (for example an effect's origin instead of a character) then lands in the wrong place. The path should begin from the context's base location.

Right now GetTargetLocation seeds `result` from `actor.Location`. It then walks up to `rangeInt` steps toward the requested location, nudging X and then Y through GetLocation. It also uses `actor.Location` in the check that decides whether the X step made no progress. The context that is passed in can now carry its own base `Location`. That location may differ from the actor's, or there may be no actor at all if the context was built from a location. So starting from the actor's position is wrong.

I'll pass `context.Location` in as a `start` parameter. I'll use it both as the seed and as the value in the "no X movement" comparison, so the two stay consistent. Swapping only the seed would leave that check tied to the actor. I'll still pass `actor` to GetLocation for its random fallback. That may need a look when the actor is null. A test should check that a context with a location but a distant actor steps from the context's location.